The Export commands in the main window do nothing when clicked. This covers the Export item in the menu, the Export button on the toolbar, and Export in the mail list's context menu. Users cannot get mails out of the converter from the main window, and an export feature that is visible but dead is confusing. Each command should start an export of what the user means.

In the designer code, exportToolStripMenuItem and exportItemToolStripMenuItem get only a Name and a Text, and toolStripBtn_Export only a DisplayStyle, a Name and a Text. Their Click events are never hooked, so nothing runs. The form needs two handlers. exportToolStripMenuItem_Click is for the menu item and the toolbar button. If m_objPresenter.IsItemsSelected() is true, it exports the checked mails as ExpAllSelectedItem. Otherwise it calls ProcessTheCheckedFolderInExplorerView, so checked folders that were never clicked get scanned first, and then exports with ExpFolders. exportItemToolStripMenuItem_Click exports m_objContextItem as ExpCurrentItem. I'm pointing the toolbar button at the menu handler rather than writing a third one, so the two commands can't drift apart. The form only decides which kind of export to ask for. The real work stays in the presenter's exportToolStripMenuItem_Click.

Tests should drive a real export through the main window. They should set the options in the dialog and read the message boxes. The fixture folder holds two mails and a memo whose subject contains a '/', which can't be part of a file name, so the tests should check how that subject is handled. They should also check that Stop on the progress dialog halts the export. The worker finishes back on the UI thread, so the test harness needs a synchronization context.